The separator used to join and split the favourite-list ids kept in a single config value ("5,7,3") sits behind a constant named `bna` on `FavoriteList`. The name says nothing about what the value is for. Anyone reading the code that parses or builds these id strings, or the regular-expression builder that uses the same separator, has to go find the declaration to understand it. Give it a name that says what it is, and keep the stored format and the run-time behaviour exactly as they are, so existing saved settings still parse.

`FavoriteList.bna` is an internal const string holding ",". Its comment already says it separates the list ids in one config value. In this file it is used in several places. It splits `pConfig.CharValue` into ids, once with `RemoveEmptyEntries` and once without. It is appended between ids when `actualValueStr` is rebuilt. It splits `oConfigSetting.StringValue.m_sValue` into search strings. It is also appended between groups in `regularExpressionBuilder` once that builder is longer than 3 characters. Other files use it the same way: a split of a config setting's string value, the join in `SaveRecentEntryList`, and that method's doc comment. The only problem is the name. The logic is fine.

I'll rename the constant at its declaration to `LIST_ID_SEPARATOR`, which fits the style of the neighbouring `TYPE_DESC`. Then I'll update every reference, including the doc comment in `SaveRecentEntryList`. I'm keeping it a string constant and keeping the `.ToCharArray()` calls, not switching to a char. That way every call site changes by name only, and the split overloads and empty-entry handling stay exactly as they are. Because it is an internal const, the compiler substitutes the value, so nothing changes at run time. A search of the whole project for any leftover `bna` use still needs doing, and the build will catch anything I miss.

There is no behaviour to pin down beyond what already exists. If tests cover this area, they should show that a saved value like "5,7,3" still splits into the same ids. They should show that a rebuilt list string still joins with commas and no leading separator. The regex builder should still put the separator only between groups. Existing tests should pass unchanged.